This view model builds the same error dialog in two places, the general catch and the HttpRequestException catch. The dialog takes the owner window, the "an error occurred" text, a blank line, the exception message, the Information caption and an error icon. Keeping two copies in sync is error-prone. The dialog should be built in one place, and the user should see exactly what they see today.

Right now two catch blocks each call MessageBox.Show with m_Window as owner. The text is Strings.AnErrorOccured, two Environment.NewLine, then e.Message. The caption is Strings.Information, with MessageBoxButton.OK and MessageBoxImage.Error. One block catches System.Exception during the busy/loading work, and the other catches HttpRequestException. Nothing is broken, but any change to the wording or icon has to be made twice. I will add a private ShowError(System.Exception) helper, since HttpRequestException derives from it, and have both catch blocks call it. Keeping the helper private keeps the change inside this view model. A shared static helper elsewhere would need the window passed in, and nothing else here needs it yet.

Behavior must stay the same. The helper keeps using m_Window as owner, and the finally block still runs after the dialog closes, as it does now. I am not making the caption say "Error". It would probably be more accurate, but that is a separate decision. A test, if the dialog can be abstracted, should confirm that both failure paths produce the same text and icon as before.